Some of the message handlers use vague local names that make the packet parsing hard to follow. The guild system chat paths read a count and a list of format arguments into locals named `num` and `varList`, and the gem compose result handler reads its first field into `flag`. A reader has to reverse-engineer what each value means. Rename these locals to say what they hold, with no change in behaviour.

In the two Guild_System branches, content is a text key. The handler reads an int count from `args`, then collects that many entries through `UtilTools.GetVarList` into a list. It passes that list, converted to an array, to `TextManager.GetString` to format the key. The count lives in `num` and the list in `varList`. The `varList` name is especially misleading, because it echoes the `VarList` type of `args` even though this is a plain `List<object>` of format arguments. I'll call them `argCount` and `formatArgs`. `OnMsgGemComposeResult` reads a leading int, and only when it equals 1 does it go on to read an item id string and a count. That int is a compose result code, so `composeResult` fits better than `flag`. The comment above the check names the variable, so it has to change with it.

This is a local-only rename. The index increments, the loop bound `i < argCount`, the comparison against 1 and the read order all stay the same, so the wire parsing doesn't move. I'm not pulling the duplicated guild-system loop into a shared helper, even though the two copies invite it. That would be a structural change, and this pass should stay trivially reviewable. No public signatures change and nothing outside these methods refers to the locals, so nothing else needs editing. A useful check is that guild system messages still format with their arguments and that a compose result of 1 still shows the picked-up item.